The screen dump from Host.Screen() lists each visible object's name, position and text. It does not say which picture an object is showing. Anyone reading the dump therefore cannot tell which image a sprite-based object currently displays, or whether that image changed. The output should also name the picture each object shows.

Screen() walks the visible objects that have a text or a picture. It skips any object whose lossyScale is zero on x or y. For each remaining object it writes the name and the position to two decimals, then the quoted text when hasText is true, with newlines escaped. The loop already holds a `sprite` reference, which is probably a SpriteRenderer or Image fetched earlier so objects with a picture can qualify. It never prints what that sprite is. So two objects with different images look the same in the dump, and a sprite swap on an object cannot be seen.

I'll print the sprite asset's name in brackets, between the position and the quoted text. The brackets keep it apart from the quoted text and the parenthesised coordinates. I need to guard both `sprite` and `sprite.sprite` against null, because a text-only object or a renderer with no sprite assigned should print nothing extra. I'll update the summary comment to say the picture is included. A test should check three cases: a sprite object prints its bracketed name, a text-only object prints no brackets, and an object with both prints the brackets before the quote.